Wall layer subareas are configured wrongly in two ways. Their VOB area and VOB volume fields are registered under the International building-book standard, but VOB is the German measurement rule. They should be offered only under the German standard, as the surrounding floor layer subarea setup now does. Also, the wall layer subarea's UI field definition group is filed under the generic UI group and not under a group of its own. Its fields should be grouped and looked up like the other layer subarea data.

In the context configuration for wall layer subareas, the "Standard lv1_mul" block adds kBbiWallLayerSubareaAreaVOB and kBbiWallLayerSubareaVolumeVOB under BuildingBookStandard.kInternational, the same standard used for the generic quantity type and host quantity id fields just above. VOB values are a German rule, so they should be tied to kDeu. The floor layer subarea configuration gets the same correction for its SurfaceVOB and VolumeVOB fields, so walls and floors stay consistent. I keep the other fields on kInternational and only move the two VOB ones.

The field definition group named "FieldGroupBbiWallLayerSubarea" is currently registered through addFieldDefinitionGroup with FieldGroups.kUiGroup, which files it in the shared UI bucket even though its name says it belongs to wall layer subareas. I switch it to FieldGroups.kBbiWallLayerSubarea, keeping the same data type. Code that resolves wall subarea fields by the kUiGroup key probably needs a look so it uses the new key.

A test should check that the VOB fields show up only under the German standard. It should also keep the existing wall and floor subarea area and volume assertions passing now that element totals are summed from their layers.